The common list code in the `BeaverLists.CommonList` namespace no longer builds against the rest of the project. Two kinds of calls no longer resolve:

- the error logging in its catch blocks, which reaches the error list through a `Utilities`-qualified path;
- the calls that add total and material sum rows to a grid.

Other parts of the project already call the error list and the grid manager directly. This file needs to do the same, so the solution compiles again. Behaviour must not change: the same return values after a logged error, and the same sum rows.

Right now every catch block in this file logs through `Utilities.ListError.AddErrorToList(ex)`. One place spells it out in full as `BeaverLists.Utilities.ListError`. Some blocks return that call's result directly. Others log and then return a fixed value:

100 in two places, with comments saying it is the fixed value, one adding that it is not the input;
- -1;
- null;
- 0.0 for the area.

The sum-building code first adds an empty row. It then creates the grand total row with `grid.AddSumRowToGridWithIntObj(1)` and each material row with `grid.AddSumRowToGridWithIntObj(2)`. The tag 1 or 2 is how later code tells summary rows apart from data rows.

Both call forms now fail. Elsewhere in the project, `ListError` is called without qualification: in the new Excel export's `Finalize` and in the MDI form's `ShowNCTreeViewForm`. That suggests `ListError` is reachable under that short name from these namespaces, probably through a using directive or because it now lives in a shared namespace. The `Utilities`-qualified path probably no longer points at it.

For the grid, the other callers reach `ListGridManager` as a static class, as with `ListGridManager.CreateSumX(...)`. The instance-style call `grid.AddSumRowToGridWithIntObj(...)` only works if that method is declared as an extension method. It probably isn't any more, or it never was in the form this file expects.

I could add a namespace alias named `Utilities` so the old spelling keeps resolving, or turn the grid helper into an extension method again. Both would hide where these helpers actually live. The alias would also sit awkwardly next to the fully qualified `BeaverLists.Utilities` use. Calling `ListError` by its short name and passing the grid explicitly to `ListGridManager.AddSumRowToGridWithIntObj(grid, tag)` matches how the rest of the project writes it. It also keeps this file independent of how the helper is declared.

This is a mechanical change, but I have to keep every surrounding statement as it is:

- the return of 100, -1, null or 0.0 after logging;
- `row.AllowEditing = true` on the total row;
- the label built from `FindStringByKey(Listhelper.ColIndexerTotal) + ": "`, where later lookups depend on the trailing space;
- the "TotalMat" label, which only goes on the first material row (`totMatCnt < 1`).

The tag values must stay 1 for the grand total and 2 for material rows, in the same order relative to `grid.Rows.Add()`. Only the receiver moves from the grid into the argument list.

I still need to confirm two things. First, that `ListError` actually resolves in `BeaverLists.CommonList`, and that no other `ListError` type becomes ambiguous there. Second, that `ListGridManager.AddSumRowToGridWithIntObj` takes the grid first and the int tag second, and still returns a `Row`. Other files in the same namespace that use the old `Utilities.ListError` spelling or the instance-style grid call need the same treatment. A search across the solution should find them.

The first check is simply that the solution builds. Beyond that, a test should build each sum-producing list and check three things:

- the grand total row carries tag 1 and the material rows carry tag 2;
- the grand total label ends in ": " with the space;
- only the first material row has the "TotalMat" text.

A second test should force an exception in one of the helpers that return 100 and one that returns 0.0. It should check that those values come back unchanged and that the error list gains an entry.